During video workouts with off-equipment segments, the calories shown should keep rising at the rate each segment's calorie multiplier sets, even when the machine itself reports nothing. Right now the substitute that adds those calories does not fit the shared calorie multiplier calculator, which expects its own event type rather than the video metadata events. The console layer also never runs substitutes on a metric change. Users therefore get no off-equipment calories. The substitute needs to work with the calculator and be applied whenever metrics update.

The substitute keeps the video metadata's calorie multiplier events and the user's mass in kilograms. In Substitute it asks CalorieMultiplierCalculator.CalculateOffEquipmentAerobicCaloriesDelta for the calories between lastTime and bits.CurrentTime. It adds that delta to totalDelta, moves lastTime forward, and returns the console's current calories plus the running total. GetCalorieEvent looks up the event for the current time the same way. The problem is that the calculator takes the CalorieMultiplierEvent type from the Workout data objects, not VideoWorkoutMetadata.CalorieMultiplierEvent, so these calls no longer match.

I convert the metadata events to the calculator's type once, in the constructor, and keep the result in a field. StartSeconds maps to Start, EndSeconds to End, and CalorieMultiplier to Multiplier. I could convert on every call, but Substitute runs on each relevant metric change, and the event list never changes after construction. I keep the original list field as it is. GetCalorieEvent now returns the calculator's event type, so any subclass or caller that reads it probably needs a look. If the caller passes a null list, the conversion uses a null-conditional and also yields null, so the calculator still receives null, as before. Whether the calculator copes with that is worth checking.

For the substitute to have any effect, the controller needs a list of substitutes, declared on its interface. In DoMetricChange it has to ask each substitute whether it applies and then feed the substituted value back through DoMetricChange under that substitute's bit field and metric type. The loop goes over a copy of the list. Tests should cover three things: the mapping keeps start, end and multiplier exactly; successive calls add up deltas from the previous time rather than from zero; and GetCalorieEvent picks the event covering the current time.